The vacation back office has three pages whose behaviour nobody can rely on: traveller visas, the online-payment list with its "mark as arrived" action, and the refund-request list. The online-payment list can't show channel, amount or pay date, because the payment-detail record exposes none of those. Refund requests have no service behind them at all. I want online payments listed newest first and filterable, marking a payment as arrived to move the order's receipt state correctly, and refund requests queryable by state, order and date. All three areas should be covered by tests.

Today the payment-detail entity PayDetails maps only its Id. That means OnlinePayManageService has nothing to join on or show for channel, total, pay date or success flag. I am mapping OrderNo, PayChannel, Total (a string column), a nullable PayDate and a byte SuccessPayment. The listing then becomes a single query that starts from PayNewOrderNo and chains through it. PayNewOrderNo.NewOrderNo joins to PayDetails.OrderNo. PayNewOrderNo.trade_no joins to VT_ProceedsRefund.TradeNo. From there the proceeds record's OrdersCode reaches VT_Orders.

The arrival flag is the proceeds record's IsReceive, and the caller passes it in as IsArrive. The other filters are order code, new order number, pay channel (empty or "-1" means any), the order's receipt state (-1 means any), and a pay-date range in which the end date is inclusive. Results are ordered by PayDate descending.

The obvious alternative is to filter in memory after fetching rows, the way some list pages probably do. I am keeping everything in one IQueryable instead, so that paging and filtering stay on the database side.

Refund requests get their own small service built on BaseService<VT_Request_Refund>. It only ever considers rows with IsAvlid == 1. A PayoutState of -1 means any state. The optional filters are order code and request code (both trimmed), plus a creation-date range, and results are ordered newest first.

GetRequestRefundByOrdersCode is just the first row of that query for one order, and UpdatePayoutState writes a new state onto one request. The projection reads CreateBy.Value, so my test rows always set CreateBy. The ToPagedList call in the test needs BELTETRA.Core in the test file's usings.

For the tests, the query, xml and IsArrive values are enough to check the online-payment path. The setup is an order with TotalAccounts of 1000 and two proceeds rows of 600 and 400. Each row links to its own new order number and trade number, and the pay dates are yesterday and today. Listing with a default query model should return N2 before N1. Filtering by channel "1" should return one row whose channel name comes from the dictionary XML. A start date of tomorrow should return nothing.

I still need to check that OnlinePayQModel's ReceiptState defaults to -1. If it doesn't, a fresh query model would filter everything out.

After UpdateDaoZhangStatu for trade T1, I check three things. The arrived list (IsArrive 1) should hold only N1. The order's ReceiptState should be 3, which I read as partly received. P1's CheckName should be the current user, "seller". After UpdateDaoZhangStatuAll for T2, the order's ReceiptState should be 2. That pins down that the order state follows the sum of arrived payments.

The refund test needs three rows. Q3 is invalid and must never appear, even though it shares order O1 with Q1 and has the same state. Q2 is newer than Q1, so the unrestricted list should be Q2 then Q1, while state 1 gives only Q1. Asking for " O2 " with spaces checks the trimming, and a start date of tomorrow should return nothing. The latest request for O1 should carry Payout 100. Once Q1 moves to state 4, a fresh service should find it under that state.

The visa test covers three things. Adding a batch and then updating VisaState by id should survive into a fresh service instance. The traveller-plus-resource lookup should return null for V2. That is probably because R2 has no matching Hot_Resources row, though I still need to confirm it. Finally, GetVisaInfo should render "日本签证:已出签<table></table>" from a dictionary file.

Several services read status names from a dictionary XML path. So I am adding a small helper that writes a temporary file with a Dictionary root and returns its path.